In the archive tests, the steps that open a database's archive screen the way the Archive button does are written out twice. They close the last viewer, point the setup file at the database, initialise it and click Archive. One copy sits in the helper that builds the pattern/default/list database, and another is inlined in the test for plain defaults and repeating a yes/no field. That test then drives the shared `frmIndexing` global rather than a returned screen. I want one place that opens an archive screen for any setup file, so tests with their own setup edits stop copying the sequence.

Right now `ArchiveScreen` does several things at once. It closes `frmView`, builds a database with `NewDatabase` and rewrites its setup XML to add patterns, masks, defaults and a drop-down list. Then it sets `xmlsetupfile`, calls `opendatabase_init` and clicks `Main.ButtonMenuArchive` to get back a `FormIndexing`. `PutsBackPlainDefaultsAndRepeatsAYesNoField` wants different setup edits (a `999` mask and `none;1` defaults), so it can't use that helper. Instead it repeats the close/set/init/click sequence inline. After that it reaches for `frmIndexing.ButtonClear`, `frmIndexing.PanelIndexing`, `frmIndexing.ButtonConfirm` and `frmIndexing.ButtonRepeat` through the global instance.

The duplication exists only because the helper ties the opening steps to one particular set of XML edits. The clean cut is to split the opening half into its own private function that takes the setup file path and returns the archive screen. `ArchiveScreen` then ends by calling it, and the yes/no test calls it directly after writing its own XML. I'm moving the `frmView.Close()` call into the new function rather than leaving it before `NewDatabase`. That makes every caller get the "last viewer closed" guarantee. The order change shouldn't matter, because building and editing the XML file doesn't touch the viewer, but I'll keep that in mind. Another option would be to give `ArchiveScreen` parameters for the replacement strings. That would turn it into a bag of optional edits and still tie opening to `NewDatabase`, so a plain path-taking opener is simpler.

In the yes/no test I'll hold the returned form in a local `f` and use it for the clear, panel, confirm and repeat calls. This matches how the other tests use the form that `ArchiveScreen` returns. It only reads the same as before if the form `OpenArchive` returns is the one the Archive button actually shows. That is probably `frmIndexing`, given the existing helper already returns whatever that path produces, but I should check the tail of the function, which I'm not changing. The `tb(...)` accessors stay as they are.

No behaviour under test changes. The test should still pin down the same things. The plain defaults "none" and "1" are restored after Clear. Confirming with the checkbox ticked stores True in `[Done]`. Repeat from `tb(6)` leaves the yes/no box checked. The existing `ArchiveScreen` callers should pass unchanged, which confirms that the extraction kept the opening sequence intact.